The movement state handlers for the enemy's vanish, hidden and reappear states still match on the old FSM step names, Begin and End. The FSM now reports Constructor and Destructor instead, so these handlers must use those names again to compile and run their entry and exit logic.

These handlers switch on FSM.StateStep. The vanish state uses Begin to keep only the vertical gravity cap, so the enemy cannot slide sideways. The hidden state uses Begin to turn off CanBeHurt and CanDoDamage, and End to turn both back on. The appearing state uses Begin so that only the authority peer picks the arrival point. The step names have been renamed across the project to Constructor, Tick and Destructor, and other actors are being moved to the new names in the same pass, so this file no longer matches. The fix is a direct rename: Begin becomes Constructor and End becomes Destructor. I keep each case body as it is.

The main risk is getting the mapping wrong. If End were not mapped to Destructor, the hidden enemy could stay unhurtable and harmless for good. I should also check whether a comment still refers to the old "End step". A test should go through hide and then reappear, and check that CanBeHurt and CanDoDamage are true again afterwards.